Wheat from a farm should be able to go to a warehouse. Today a farm's manual destination slot can point at a mill, but we have no check that a warehouse works as a destination or as a hub. We want a farm that ships into a warehouse to actually fill it with wheat, and the warehouse should pick up the nearby buildings it serves. Without this, warehouses in the played game are unproven.

The test places a mill and a wheat farm with two fields at the first settlement's centre. It points the farm's first destination slot at the mill's logistics, runs 70 days, and prints what was produced, what was stored and what the mill received. I want the same setup to exercise a warehouse. So I place a Warehouse next to the mill and route slot 0 to warehouse.logistics instead. The mill stays in the test, so the warehouse has a nearby building that could be its client. After the run I print the warehouse's tile, its stored wheat count from warehouse.storage, and GetClients().Count on its Warehouse component.

For this to work, the host setup has to supply what the warehouse model lacks. That means a BuildingDiscoverer with a radius, the shop tag, and a clients stat. Buildings that send vehicles also need a TransportPriorityResolver, and the scene needs a WarehouseDistributionSystem. Vehicle movement also moves earlier in the execution order, so a truck dispatched mid-frame is first driven in the next frame.

What the output should pin down: wheat arrives at the warehouse, the slot shows no validationError, and the client count covers the mill in range. Whether the mill then receives wheat from the warehouse's distribution still needs a look. The mill's wheat count in the output shows that.